Monthly schedules with a recurrence greater than one month compute the wrong current or next occurrence when the estimate overshoots by more than one recurrence period. Fix this so the computed dates land on the correct occurrence for any month recurrence, not just close ones.

In the current-schedule calculation, when `current` is earlier than the estimated `currentSchedule` (and that estimate isn't `StartDateTime`), the code steps back exactly one `MonthRecurrence` from `monthRecurrence`. It does this once, and it never updates `monthRecurrence`. If the first estimate is two or more periods too far ahead, the result is still past `current`. The next-schedule calculation has the same flaw. When `count1` (days from `currentSchedule` to `nextSchedule` divided by `monthDays`) exceeds 1, it pulls back a single recurrence and never rechecks.

I'll turn both checks into loops. Each pass lowers `monthRecurrence` by `MonthRecurrence` and rebuilds the date from `StartDateTime`. In the next-schedule loop, `count1` has to be recomputed from the new `nextSchedule`, or the loop never ends. `monthDays` is probably positive at that point, since `count1` is only set inside the `monthDays > 0` branch. That is worth confirming, because a zero value there would make the recomputation divide by zero. The current-schedule loop also ends if `currentSchedule` reaches `StartDateTime`. Tests should cover recurrences like three or six months, with `current` several periods before the first estimate, and check that each result is the nearest occurrence.